Launching the device firmware updater from the app does not work reliably. The updater is told where to find GamingUtility.exe so it can relaunch it afterwards, but that path reaches it malformed. The updater is also started with a working directory that is not a valid folder. Both the wired and wireless update paths should start DeviceUpdate.exe from its own folder and pass it a correctly quoted path back to the app, so updates can finish and the app can relaunch.

Right now `real_path` is built by opening a double quote and appending the executable path, with "FABRIKAM DEVICES.exe" swapped for "GamingUtility.exe". The quote is never closed. The value is then formatted into `arguments` as `RunPath={5}` with a trailing space, so the updater sees an unbalanced quote. The rest of the command line probably gets folded into that one argument, and any install folder with spaces breaks the path. I'll close the quote after the replaced path. Separately, both branches set `StartInfo.WorkingDirectory = exe_path`, which is the full path to DeviceUpdate.exe, not a folder. With `UseShellExecute = true`, that is probably what makes the start fail or behave oddly. `Path.GetDirectoryName(exe_path)` gives the folder under CommonApplicationData that holds the tool.

`this.OnExit()` runs before `cmd.Start()` in both branches, so a start failure happens after the device has already been closed. That makes getting the start arguments right matter more. I'm fixing the same line in both branches rather than restructuring the launch code. The `MacroUI.MacroAPI` using looks unused in this file, so I'll drop it and confirm the build still resolves everything. A test should check that the formatted arguments contain `RunPath=` followed by a fully quoted path ending in GamingUtility.exe. It should also check that the working directory equals the folder containing DeviceUpdate.exe, not the file itself, for both the wired and wireless cases.